Cloning a wizard step currently carries over its proceed check even when that check is the step's built-in default, which is tied to the original step instance. The cloned step then answers "can proceed" from the original's state instead of its own. Cloned steps should behave independently.

Today Clone() copies every delegate across, CanProceed included. When CanProceed is the step's own default check, it is a delegate whose Target is the original WizardStepInfo instance. So the clone's proceed decision keeps reading the original step's state. Changes made to the clone never affect it, and changes to the original leak into the clone. Custom checks supplied by callers are probably closures or methods on other objects, and those are fine to share.

My fix is to build the clone into a local variable and copy CanProceed only when its Target is not the source step. Otherwise I leave the clone's CanProceed as its constructor or initializer sets it. That is presumably its own default bound to itself, which I should confirm. A null CanProceed still copies through as null. Other delegates such as OnExit or GetButtonText could have the same problem if they are bound to this. For now I handle only CanProceed, but those need a look. A test should clone a step that uses the default check, change the clone's state, and assert that only the clone's CanProceed result follows. It should also confirm that a custom delegate is still shared.